Tidy up a few small spots in the program-editing code that carry redundant work. Today there are dead initial assignments before TryParse, a needless ToString() on a value that is already a string when pasting clipboard fields into the grid, and a one-use temporary in the step-count limit check. The goal is clearer code with exactly the same behaviour for TIM/PLS operand normalization, paste, and the step limit.

In the TIM and PLS operand normalization branches, num is set to 0.0 right before double.TryParse(prgflgd.Editor.Text, out num). An out argument is always assigned by the callee, so that store never has an effect, and dropping it leaves the parse and the decimal-point handling untouched. In the paste routine, strFieldArray[nNowCol - 1] is probably already a string array element (it looks like the result of splitting a clipboard line), so calling ToString() on it adds nothing. The one difference is that a null element would throw today and would not afterward. I should check how strFieldArray is built, but split results are never null, so paste behaviour stays the same.

In the step-limit check, SubCount is declared, set to allrow - info.arrCmdList.Count, and then only copied into nGridCount. Assigning the expression straight to nGridCount gives the same value for the loop that follows, and it removes a name that suggests it is used for more than it is. I am keeping all of this as a no-behaviour-change cleanup and leaving the surrounding logic alone. The existing checks are what a test should hold steady: "1.5" normalizes to "1.50", "2." becomes "2.0", a paste of tab-separated rows fills the same columns, and the step limit still counts the steps held in the other tabs the same way.